The merchant test in the event-screen tests skips the real path a player takes. It queues the merchant task on the map, calls PerformTask directly, and then forces the map controller's private merchant state through reflection to open the merchant screen. So it never checks that the squad walking to the task starts the event, or that reaching the merchant's actor leads to its screen. The test should drive the whole flow through the scene's own input, from a click on the map to the merchant panel being open.

Right now the test calls map.AddPendingTask("task_merchant", game.PlayerSquad), which puts the task at the squad itself, and then calls game.PerformTask. After the popup option is clicked and the merchant appears, the test reaches into MapController with reflection. It builds the nonpublic MapMerchantMultiChoiceState and sets the nonpublic State property. That tests the merchant panel, but the steps that matter to a player, moving to the task and meeting the actor, are assumed rather than tested. It is also fragile: renaming that nested type or property breaks the test without any compiler error.

I want to place the task at a free point of the squad's area instead, using Areas["a1"].AddPendingAreaTask with the task data from GetMapTaskData, so there is somewhere to walk to. Then I click its object under the map composition's hierarchy, at the a1 path with the task's ReferenceID, and wait with Until for EventDirector.HasActiveEvent. That pins down that the squad reaching the task fires the event. The wait matters because the walk takes a varying number of frames. Building the mapController reference earlier lets me use its CurrentMapComposition name in the click path.

After the merchant is met, I don't set any state by hand. I check the screen dump for the merchant info label, "Trader Vex", which shows the actor was reached and the merchant stands by the squad. Then I press UIConfirm through StandIn to open the screen. The existing checks on merchantMultiChoicePanel stay as they are. I should also update the header comment so it says the merchant is met by the squad on the map.